After the activity resumes, location updates start, but pausing or leaving it does not stop them. Only updates begun through the permission-result path get stopped. This wastes battery and leaves the callback running in the background. Updates started on resume should be stopped like any others.

In the resume path, the code awaits StartRequestingLocationUpdates and then GetLastLocationFromDevice, and it never sets _isRequestingLocationUpdates. StopRequestingLocationUpdates returns early when that flag is false. The comment above it says only the permission-result path sets the flag, not OnResume. So once updates are started from resume, the stop call does nothing, and RequestLocationUpdatesAsync keeps firing _locationCallback. I could change the stop method to skip the guard and always call remove. But the guard probably exists so that stopping never runs when nothing was started. I'd rather keep that contract and make resume set the flag the same way the permission path does.

I set the flag right after the start call is awaited, before reading the last location. That way a failure in GetLastLocationFromDevice cannot leave running updates unflagged. The comment on StopRequestingLocationUpdates also needs updating to say both paths set the flag. Edge case: when permission is missing, it still needs a look whether StartRequestingLocationUpdates returns without requesting. If so, the flag would be set anyway, and the later stop would try to remove a callback that was never registered. A test should resume and then pause the activity and check that the callback stops receiving locations.